The image-size threshold in ValidateImageAllocation is a bare literal, 10000000. The upload services also hard-code their batch size of 1000. These limits should come from one shared place, so they read consistently across projects and can be changed once instead of being hunted down file by file.

ValidateImageAllocation compares targetImageStreamLength against the literal 10000000. When the length is strictly greater, it tracks an "Image exceed 10 MB size" event with the size attached. A comment already warns that the threshold is decimal bytes, 10,000,000, not 10 × 1024 × 1024. That warning exists because a bare number invites that mistake. I'm moving the value to KeyConstants.MaxImageBytesLength in Models.Constants and adding that using. The upload services get the same treatment, with their 1000 becoming KeyConstants.UploadBatchSize. A private const in this provider would fix only this one file and leave the other limits scattered.

The constant has to keep exactly 10000000 as a long-compatible value, and the comparison stays strictly greater-than. Otherwise the behaviour shifts quietly. The event name still says 10 MB and the comment still says 10,000,000, so they stay tied to that value. A test should check that a length of exactly 10000000 records no event and that 10000001 records one.